The Commutations page in the application options shows an empty electrode grid for the default commutation and for any newly added one. A commutation stores only the electrodes that differ from their defaults, and the grid lists only those stored electrodes. So a user cannot see the device's inputs, and cannot rename one of them there. The page should list every input of the chosen device, with default names and positions filled in. Renaming an electrode there and confirming the dialog should save the new name, so the commutation still has it when the library is loaded again.

Today the electrode grid on the Commutations page builds its rows from the commutation's own Electrodes list. Because a commutation keeps only the electrodes that differ from their defaults, that list is empty for the default commutation or a fresh one, and the grid is empty too. Even for electrodes that are kept, an unchanged name or position may not be stored. The row would then show blanks rather than what the electrode really uses.

The fix belongs in the grid and in the electrode lookup. The rows should come from the device's full commutation when one exists, using the shown commutation's electrode wherever it names one. Each row object should be built from a clone whose parameters have been validated, so a missing name or position takes its default. GetElectrodeInstanceForLogical should also validate the electrode it finds when asked to, not only when it creates a new default. That is why its flag is better called ValidateParameters.

On saving, the grid should not write every row back as an explicit electrode. Doing so would quietly change the stored form of every commutation the user touches. Instead, each row goes through the profile's IncorporateElectrode, which probably keeps only what differs from the standard.

I considered other approaches. Storing every electrode in every commutation would make the grid trivially full. But it changes the on-disk form and fights the "differences only" design the rest of the code relies on. Filling defaults only at display time, while still iterating the commutation's own list, would not help, because the missing rows would still be missing. Driving rows from the full commutation is the only option that lists inputs the commutation never mentions.

Edge cases need care. FullCommutation may be null, for example with no device chosen, and then the grid falls back to the commutation's own electrodes. The device index is already clamped into the numbering array, so unusual indexes stay safe. Validating inside GetElectrodeInstanceForLogical mutates the found electrode in place. Callers that pass true probably expect a usable electrode anyway, but that is worth a look.

For the test I need a device chosen first. The montage tests already set MainDevDesc to the simulator's EEG description inline in OnANewLeadsElectrodeSelector, so I move that into a small static helper and call it from both places. The new test opens the options dialog, shows CommutationOptionsPage and clicks buttonAddCommutation. It then reads the formatted values of the dgvElectrodes column bound to "Name", renames the C3 row to "Xa" through the editing control, and closes the dialog with OK. It should pin down two things. First, a new commutation's grid lists a device input such as Fp1. Second, the rename is really written to disk and not just held in memory. For the second, I take the library's path and file method from Program's CommProfileList through reflection, build a fresh CommutationProfileLibrary, rescan it, and require some profile to hold a C3 electrode named Xa.